The revision form's lookups are missing two things. The revision should expose the violation kinds recorded in its fact-violations, so that a document's responsible-person lookup offers only that revision's violations. The auditor lookup should offer only people who currently work at the user's organisation.

The revision controller (the one that owns RefreshPersonLinks and keeps auditors in SPLC.Links) has no way to report which violation kinds its FACTNAR rows reference. The document form now reaches the revision through RUC and builds RespNarWhereArgs from RUC.NarLinks, so the revision needs a NarLinks list. I can get it from the existing ChildLinks helper over FACTNAR and S_NAR instead of writing another loop over the table. I expect ChildLinks to return distinct values in the order they appear: the test adds violations with S_NAR 100, 100 and 200 and expects exactly {100, 200}. That behaviour is worth checking.

For the auditor lookup I follow the pattern used by the information and document controllers and call SPERSONListController.GetOrgPersonWhereArgs. I pass User.Org and today's date, because the revision form is about current staff, not staff as of some date stored on the row. The assertion on NarLinks in the revision test covers the new violation list.